On first launch, the setup flow checks whether the device and user settings exist and creates them if they are missing. The creation calls are fire-and-forget. Setup can therefore move on to the next checks before the records are stored, and any failure during creation goes unobserved. Setup should wait for each record to be created before continuing.

Right now CreateDeviceAsync and CreateSettingsAsync are declared async void. The startup code calls them without awaiting. It checks deviceExist, kicks off device creation, and goes straight to CheckSettingsAsync. After that it fires settings creation and moves on to the workplan and workweek checks. So the device record may not be written when settings are checked, and the later steps can run against a half-initialised user. An exception thrown inside an async void method also escapes the surrounding try/catch. It probably lands on the synchronization context and can crash the app instead of being handled.

I'll change both methods to return Task and await them at their call sites. Wrapping the calls in Task.Run or adding a delay would not give ordering or error propagation, so returning Task is the right fix. The calling method already uses await, so it is async and needs no signature change. Other callers of these two methods, if there are any, still need a look. A test should check that settings creation starts only after device creation finishes. It should also check that an exception from either method reaches the caller's error handling.